The quest slot message and the quest entry message still treat FromInit as the "unset" value for their QuestSlotTypeID and QuestTypeID fields. The shared enums now reserve an empty member for "no value": EmptyQuestSlot and EmptyQuestType. A fresh message should start out empty, not pre-set to a real quest type. Serialization, size calculation, hashing and merging should all agree on that empty value as the default. Then an unset field is never mistaken for FromInit, and a deliberate FromInit is kept rather than silently dropped.

Right now both messages in this file use FromInit as their default. GenerateQuestSlotType and QuestTypeID are initialised to FromInit. WriteTo skips the field when it equals FromInit, and so does CalculateSize. GetHashCode leaves it out of the hash, and MergeFrom refuses to copy a FromInit value from the source. The doc comments say the same thing: an explicit FromInit cannot be told apart from unset after a round trip.

This is a problem now that the enums carry a dedicated empty member. On the wire an absent varint field reads back as zero. The shared enums probably now put EmptyQuestSlot and EmptyQuestType at zero, though I still need to confirm the numbering in the enum definitions. If so, the in-memory default and the wire default no longer agree. A new message would claim FromInit and emit nothing, yet parse back as the empty value. Worse, a caller who really means FromInit could never send it. The same move is happening for the customer, kitchen, recipe and rarity IDs elsewhere, towards CustomerNone, KitchenNone, RecipeNone and NoRarity, so this file should follow the same pattern.

I could leave FromInit as the default and simply treat the empty members as ordinary values. That keeps the mismatch with the zero-on-the-wire rule, and it leaves "nothing chosen" with no honest representation. So I will change the default itself. That covers the field initialiser and every comparison against it in GetHashCode, WriteTo, CalculateSize and MergeFrom, for both the slot type and the quest type. All four sites must use the same constant. If one is missed, Equals and GetHashCode drift apart, or CalculateSize disagrees with the bytes WriteTo actually produces. I will also reword the doc comments so they name the new default instead of FromInit. The comments about tags, one-byte tag sizes and sub-message merging stay as they are.

Edge cases follow from this. FromInit stops being special. It is written with tag 8 on the slot message and tag 16 on the quest message, it counts in the size and the hash, and it now overwrites during a merge. An explicit EmptyQuestSlot or EmptyQuestType now becomes the value that writes nothing. It is also indistinguishable from unset and never overrides during a merge.

Existing stored or transmitted data that omitted the field used to come back as FromInit. It will probably now read as the empty value. I need to check whether anything persisted depends on that, and whether callers rely on a new message defaulting to FromInit.

Beyond this file, the enum definitions need a look to confirm the zero members. The sibling message files have already had the same treatment; in some of them the comments still mention Normal, None or R and should be brought in line. Any game code that checks for FromInit to mean "no quest" should switch to the empty members.

Tests should cover several things. A newly constructed message reports EmptyQuestSlot and EmptyQuestType, and with the other fields left at default it serialises to zero bytes. A message set to FromInit round-trips as FromInit. CalculateSize equals the length WriteTo emits in both cases. Two messages differing only by FromInit versus empty are unequal and very likely hash differently. Merging from a source holding the empty value leaves the target's quest type untouched, while merging from FromInit overwrites it.